In FillCollection the local list of results is named sTAFFs. The odd casing is hard to read and clashes with normal C# local naming. It should get a clear conventional name, and the method's behaviour and its public signature must stay exactly the same.

FillCollection takes a WHERE clause and an optional parameter dictionary and calls FillDataTable with zero for the last two arguments. It then loops over the rows, builds a STAFF from each row with this instance as its outer model, adds each one to a local List<STAFF>, and returns the list. The local is called sTAFFs. The name reads like a cased form of the type name and is not a normal camelCase plural, so it is awkward to read.

I'm renaming it to staffs, a plain lowercase plural that matches the element type. The variable is local and is declared, used and returned inside this one method, so nothing outside the method needs to change. The signature, the FillDataTable call and the per-row construction all stay as they are. A test is hardly needed here. At most, an existing test should still confirm that the method returns one STAFF per row of the result table.